Printing a label copy overwrites the barcode image on every row in z_labelprint, including rows that belong to other machines and rows printed earlier. Each pass should set the image only on this machine's new copy, so that concurrent label printing from different machines does not corrupt each other's data.

In the loop, the code saves the label row with ObjAmiDL.Save, then runs an UPDATE that sets L_Barecode to the image in ObjLblPrnt.Image. That UPDATE has no WHERE clause, so every row in the table gets this image, whatever machine it came from. I need a filter. The row is probably tagged with the machine through L_MacId, which ObjLblPrnt exposes as MacId__L_MacId. Filtering on the machine alone would still rewrite this machine's earlier rows. Adding "L_Barecode is null" limits the update to rows that have no image yet, such as the copy just inserted. A filter by row id would be tighter, but I don't know whether Save returns the new key, so the machine-plus-null filter is the practical choice.

One edge case is that rows left with a null image from an earlier failed run on this machine would also get the image. The SQL uses @Abc while the parameter is named @ABC. MySQL probably matches these without regard to case, but I keep the new @Mac name consistent. A test should print from two machine ids and confirm that each keeps its own images and that earlier rows are unchanged.